Explorer tree code checks an item's "type" column against the bare number 0 when picking the top-level items to search. Readers can't tell which object kind is meant. The check should name the metabase object type so it is readable and matches the rest of the codebase.

Right now two loops in this file filter top-level nodes with Convert.ToInt32(item.Row["type"]) != 0. One is the exact-name lookup; the other is the pass that walks each item's Items and creates a generator via codeProvider. Code 0 is the metabase object type, but the literal hides that. Other Explorer files are moving the same way: their checks become SYS.OBJ_ENTITY, SYS.OBJ_COMMAND, SYS.OBJ_DATASOURCE and friends, so using SYS.OBJ_METABASE here keeps the vocabulary consistent. One sibling file compares against (Int32)SystemTypes.SolutionsArea instead. I'll stick with the SYS constants this file's neighbours use and leave that one alone.

Behaviour must not change. The whole swap depends on SYS.OBJ_METABASE actually equalling 0, and I still need to confirm that where SYS is defined. The filter has to keep the same `continue` semantics, and the neighbouring EndExecuteByOwner calls stay where they are. A test should pin down that only type-0 nodes are descended into at both sites, and that non-zero types are skipped.